The open-mode values of the system analysis screen now describe what each mode measures, and the old tuning-based names are going away. This wizard page still starts the analysis with the old vibration-tuning mode. It needs to open the model-resonance measurement so the page builds and runs the correct measurement.

This page opens the system analysis dialog modally. It sets OpenKBN to AMP, passes Axis and sysAnaFreq, and sets Startup to FrmSystemAnalysis.OpenMode.TuningVibrate. The OpenMode members are being renamed across the project. The sibling page moves from TuningResoFreq to a mechanical-resonance measurement, and the SS01061 pages move to a frequency-response tuning mode. The vibration-tuning start on this page corresponds to measuring the model resonance, so I point Startup at that member. I could keep the old name as an alias inside the enum, but that would leave two names for one mode, so I update the caller instead.

I also import the SS06300 namespace, where FrmSystemAnalysis lives, so the type resolves explicitly. It still needs a look whether a similarly named type from another imported namespace could make the reference ambiguous. OpenKBN, Axis, InitialAnalyzeFreq and the LaunchModalFunction call stay as they are. A test should pin down that this page opens the analysis in the model-resonance mode, and that this mode differs from the mechanical-resonance mode used by the sibling page.